Committing a consult registration crashes when an object-reference setting, such as specialism or location, is empty on either the old or the new registration. The change-detection and read-cache refresh steps assume the value is always a referenced object, so a cleared or never-set reference throws instead of being treated as "no id". Separately, after a commit the rebuilt registration loses its editing state and sub-dossier availability, so the screen behaves as if those flags were reset. Commits with empty references should succeed, and the committed registration should keep those two states.

Two methods compare and then rebind object-reference settings. The method that builds listSettingsWithChangedValue reads the old registration's OriginalValue and the new registration's Value. For ObjectReference fields it hard-casts both to ObjectModel and compares their ObjectId. The follow-up loop over settingsWithChangedValue then hard-casts objectModelField.Value to ObjectModel to find the ClassId and passes it to IReadCache.InvalidateClassId. The comments there admit it: a null in either value throws. An empty reference is a normal state, either cleared by the user or never filled in, so the commit fails on ordinary input.

For the comparison I want empty to count as "no id". Taking `as ObjectModel` and `?.ObjectId` on each side, then passing both to Equals, handles every case. Empty versus empty is equal and unchanged. Empty versus set is a change. Set versus set keeps the current ObjectId comparison. I could special-case null with separate branches, but the null-propagating form keeps a single Equals and reads the same as before. Date settings still cast to DateTime. I'm leaving those alone and updating the comment so it no longer claims object references throw.

In the rebinding loop, a setting whose new Value is empty has no class whose cache I could invalidate. So I only call InvalidateClassId when the value is an ObjectModel. I still wire up the LookupServiceCaller, the ServiceCallFinished handler and the LookupFieldPath unconditionally. An empty field still needs a working lookup so the user can pick a value later. Skipping the whole block on null would leave the field without a caller. The comment changes to say that an empty reference invalidates no read cache.

In the commit path, Registration is replaced with `new ConsultRegistration(Registration.DataSource)`. That drops IsEditing and IsSubDossierAvailable, which live on the instance rather than in the DataSource, so the view loses its state after commit. I'll carry both over through an object initializer, reading them from the old Registration before the assignment replaces it. The initializer runs before the assignment, so it still reads the old instance. Whether other instance-only properties also need copying probably deserves a look, but these two are the ones that visibly regress.

Tests should cover several cases. Comparing an empty old reference with an empty new one reports no change. Empty versus set reports a change, in both directions. The rebinding loop with an empty new Value does not throw, does not call InvalidateClassId, and still assigns a LookupServiceCaller. A non-empty value still invalidates its ClassId. After commit, the rebuilt Registration has the same IsEditing and IsSubDossierAvailable as before.